The tool can load several replacement tables and check or uncheck each one in the list, but nothing yet applies them to the input. Running a conversion should apply every checked table, in the order shown, to the chosen input file. Each table works on the result of the one before, and the final text goes to the output file. In folder mode, every file in the input folder that matches the input extension should be processed the same way. Each result goes to the file of the same name in the output folder. The user should see which table and file is being worked on, and should get a clear error that names the file that failed.

Today the module keeps the list of tables and g_TableFullName paired by index, and an unchecked table's entry starts with "#". F_ReplaceExecution already does one table on one source-to-destination pair, with g_MultiLine. What is missing is the loop that ties these together for a whole run. The main form needs to call it, and probably a batch path too, so I want it here in the module rather than inside a button handler. It takes an optional frmProgress and returns a Boolean plus an error message by reference, which lets a caller with no window pass Nothing.

The chaining needs care. The first checked table reads the input file. Every later table must read OutFile, not the input again, or only the last table would take effect. So I keep a SourceFile that starts at the input and switches to OutFile after each successful table. In folder mode I list files with Directory.GetFiles using g_InputExtension and combine the output folder with F_GetFileName of each input. Whether the output folder has to exist first is something I still need to check in the caller. If no table is checked, nothing is written and the function still returns True. That is worth confirming with the callers.

On the first failure I stop and name the input file in the message. Any exception, such as a missing folder, comes back as the exception's message instead. Tests should pin down that two checked tables compose, that "#" entries are skipped, that folder mode writes one output per matching file, and that a failing table yields False with the file name.